In InitializeVersions, the array of custom attributes read from the executing assembly sits in a local named `o`, and the comment warning about the missing-attribute case refers to `o[0]`. The name says nothing about what the array holds. It should carry a descriptive name, with the comment kept in step, and behaviour should not change.

InitializeVersions returns early when _informationalVersion is already set. Otherwise it asks the executing assembly for its AssemblyInformationalVersionAttribute instances and stores them in an object array named `o`. It casts the first element to read InformationalVersion, then sets _releaseVersion from the assembly name's Version. The comment above it states that a missing attribute makes that first index throw, and it names `o[0]` directly. The only problem is readability: `o` gives a reader nothing to go on. I am renaming the local to `attributes` and updating the comment's reference to match, so the comment still points at the right expression.

This is purely a rename, so the lookup, the cast, the caching guard and the throw on an empty array all stay exactly as they are. I am deliberately not adding a length check or a fallback here, because that would change behaviour and belongs in a separate decision. The name is local to the method, so no other code needs to change. No new test is needed beyond confirming that existing version-reading behaviour still passes.